When I change the dates of an existing closure (congé) and save, the days that drop out of the old range do not return to the children's normal weekly schedule. They appear to stay marked as closure days. Shrinking or moving a closure should give those weekdays back to each child's usual presence. The new range should then be applied as before.

Today, ActionSave handles a changed range on a saved Conge (CongeId > 0) in this order. It loops over every Presence between SelectedConge.DateDebut and DateFin and skips weekends. For each one it calls UpdatePresence on the child with that day. Only after the loop does it remove the Conge and call SaveChanges. UpdatePresence probably checks the Conge table to decide whether a day is a closure. That check still needs a look. If it does, the old closure is still in the database during the loop, so every day comes back as a closure again and nothing is restored.

My fix is to remove SelectedConge and save before the loop. The entity object stays in memory, so DateDebut and DateFin can still bound the Presences query. Only after that is SelectedConge replaced with a new Conge. I could instead have UpdatePresence ignore one specific closure, but that widens its signature for a single caller. Changing the order is enough. A test should take a saved closure, move or shrink its range, and save. It should then check that weekdays outside the new range match each child's schedule, and that weekdays inside the new range are closure days.